A work queue worker thread dies when a task throws. The error is logged, but the thread never counts itself as inactive or finished, and the task's done signal is never set. A caller that waits on that task, or on the whole queue, can hang, and the queue has one worker fewer. Removing a worker with DecreaseMaxThreads can also leave a queued task that no worker ever picks up. A throwing task should be logged and counted as an error, and its worker should go on. Every enqueued task should still run after a worker is removed.

Right now the whole worker loop sits inside one try/catch. ChangeThreadsActive(true) and ChangeThreadsActive(false) bracket the loop inside the try. Each task runs after ChangeThreadsRunning(true) and is followed by TaskDone.Set, Counter.IncCounter and then ChangeThreadsRunning(false). When TaskDelegate throws, control jumps straight to the outer catch. The error goes to Console.Error and WorkQueue-errors.txt, and then the thread returns. Everything after the throw is skipped: the running count stays raised, the active count never drops, TaskDone is never set, and the counter never records the failure. Anything that waits on TaskDone, or for the running count to reach zero, can then block forever.

I want the exception caught around the TaskDelegate call alone. The catch sets result to false and keeps the existing logging: the lock on Counter so messages from several workers do not interleave, and the swallowed file-write failure. Execution then falls through to TaskDone.Set, IncCounter(!result) and ChangeThreadsRunning(false), exactly as on success. With nothing else left able to throw out of the loop, the outer try goes away and ChangeThreadsActive(false) moves after the loop, where it is always reached. I considered keeping the outer catch and doing the cleanup there. That would still kill the worker, and the catch would have to know whether a task was in progress, so catching per task is simpler and keeps the pool at full size.

The second problem is in how stopping works. A worker is stopped by setting its flag and releasing the semaphore once, but any worker can take that permit. If a live worker takes it, the live worker finds no item and loops back, which the existing comment already allows for. The stopped worker, meanwhile, wakes on a permit that belonged to a real task and breaks, and that permit is lost. The task stays in QueueItems and no worker is woken for it. The fix is for a stopped worker that wakes to release the permit again before it breaks, so the permit reaches a worker that still runs. The loop condition still checks stop before waiting. A spare permit is harmless because an empty queue just sends the worker back to WaitOne. I should check how the semaphore is constructed, in case it has a maximum count that an extra Release could exceed.

While in the loop, I also want ChangeThreadsRunning(true) called inside the QueueItems lock, at the moment the item is removed. Today there is a short gap after RemoveFirst and before the running count goes up. In that gap, the queue is empty and nothing counts as running, so a wait that checks both could return early. Doing both under one lock means the task is always either queued or running.

A few edge cases remain. A task that returns false and one that throws both count as errors, and both set TaskDone. The log file path is still relative to the current directory. Tasks enqueued without a TaskDone need nothing extra.

Tests should cover two things. First, a single-worker queue where the first task throws with a distinctive message and a second task sets a flag. After WaitAndFinish returns within a timeout, the flag must be set, ErrorCount must be 1, and WorkQueue-errors.txt must contain the message. That test changes Environment.CurrentDirectory to the temp directory, so it has to run in a collection that serialises tests touching the current directory. Second, a queue of two workers reduced to one, then twenty waited-on enqueues, which must all finish within a timeout and each run once.